In GetCleanedEnds, the variable names say the opposite of what they hold. The one called start_index actually records the last non-space position, and left2 says nothing. This makes the trimming logic hard to read and easy to break. I want names that match their meaning, with identical behaviour.

Right now GetCleanedEnds walks backwards from the end of the string and stores the last non-space position in start_index. It then walks forwards and stores the first non-space position in left2, which defaults to s.Length - 1. If start_index is still -1, the string is empty or all spaces and it returns "". Otherwise it returns the substring from left2 up to and including start_index. The logic is correct, but a reader sees "start" being used as the end bound. I am fixing only the naming, the same cleanup I am making elsewhere for opaque names like a, a1, key2 and t40. I rename the backward result to end_index and the forward result to start_index. I keep both loops, the -1 sentinel and the s.Length - 1 default exactly as they are, and switch the guard and Substring arguments to the new names.

Because behaviour must not change, a test should pin down the outputs for these inputs:
- leading and trailing spaces
- no spaces
- a single character
- interior spaces, which stay intact
- the empty string and an all-space string, both giving ""

I should run it before and after the rename.